When a grid scroll list's last row or column is only partly filled, the content length ignores it, so the scroll area cannot reach those items. Each row should count toward the length as soon as it holds any item, not only once it is full.

In the item placement code, the block that grows ContentLength runs only when Column <= curColumn, Column <= 1 or ContentLength == 0 on the Y axis, or Row <= curRow, Row <= 1 or ContentLength == 0 on the X axis. In effect, a row is counted on its last cell. With two columns and three items, the third item sits alone in a second row, but that row never reaches its final cell, so the length stays at one row and the trailing item lies outside the scrollable range. The fix is to count a row on its first item instead, when curColumn or curRow is 1. The single-column case, Column <= 1, and the empty case, ContentLength == 0, stay in the condition. I probably have to confirm that curColumn and curRow really are 1-based at this point.

A test should use a Y-axis grid with two columns and a space of 0.1 by 0.2. The length should be one row after two items and grow to two rows on the third. It should also check the item positions and that the length resets after releaseAllItems. A single-row X-axis case should be covered as well.